The payments list's print command is only exercised today, never checked. When a payment is printed from the list, the preview should carry that payment's receipt number, its amount and its single line. Also, reading the row back from the list currently loses the payment receipt number. I want both fixed and pinned by a test so regressions show up.

In this test class, UseLayout and DropLayout are private static. UseLayout clears any print setting for the code or for store '1000' with that bill type, replaces the report format, and inserts a setting that prints once at the store. DropLayout removes that setting and format again. Another test class, the one that drives the payments list, now needs the same setup. It has to point bill type "SP" at a payment layout before it triggers UcCommandBarExt1_onPrintEvent, and then drop that layout afterwards. Copying the SQL there would make two copies that can drift apart, so I am widening both helpers to internal and leaving their bodies alone.

The test should capture the ReportContent from frmReportPreview. It should assert that the "No" parameter equals the listed PaymentReceiptNumber and that "TotalAmount" is "30.00". It should also check that the "Lines" table has exactly one row. That relies on GetData copying PaymentReceiptNumber onto the row it reads back, which is being done in the data layer. The DialogAnswer hook must be restored in a finally block.